In ETSmoothBezier and several sibling editing tools, the tool's enabled state never updates when editing starts or stops. The after-draw one-time refresh also never runs. The handler methods exist but nothing connects them to the editor or active-view events. Tools stay disabled, or stay in a stale state. The handlers should run whenever those events fire.

In ETSmoothBezier, m_pEditor_OnStopEditing and RefreshEnabledState both recompute pBool from LayerUtilities.IsValidEditLayer(sCross_Section_Pts). The comments on RefreshEnabledState say that, unlike the stop handler, an error there leaves pBool unchanged. m_pActiveViewEvents_AfterDraw checks DisplayString and is meant to trigger a refresh only once. None of these methods carries a Handles clause, so even though m_pEditorEvents and m_pActiveViewEvents are assigned, no code path calls them. The name m_pEditor_OnStopEditing suggests the intended wiring, but VB needs an explicit Handles clause or AddHandler.

I'll add Handles clauses. OnStopEditing goes to m_pEditor_OnStopEditing, OnStartEditing to RefreshEnabledState, and AfterDraw to the draw handler. I prefer this to AddHandler calls in OnCreate because it keeps wiring declarative and avoids handlers being attached twice. It does depend on both fields being declared WithEvents, which I should confirm. The same fix applies to ETRemoveDupPoints, ETSelectAndIntersect, ETGeneralize, ETReshapePolygon, ETFillGaps and the CytaRen classes. In ETFillGaps, the comment that mentions "editor and document change handlers" needs rewording. A test should confirm that starting and stopping editing toggles Enabled, and that AfterDraw refreshes only once.